Some UINT32 defaults in the generated object dictionary lose their leading zeros. The device type at 0x1000 and the minimum cycle time, calc-and-copy time and delay time entries of 0x1C32/0x1C33 come out wrong: a 4 ms cycle time gives "93D00" instead of "00093D00". These values should be eight hex digits, like the identity entries under 0x1018.

Separately, turning the mailbox off renumbers the application's own 0x1C12/0x1C13 objects. After a save and reload, or after turning the mailbox back on, those objects are gone. The application's dictionary should stay untouched.

Each of these defaults is built by passing the setting through BaseDataTypeHandler.uintSwap and formatting the result with ToString("X"). The identity entries under 0x1018 already pad to eight digits, so they come out as "09000000". The device type and the six timing entries do not. Once the value is byte-swapped, the low-order bytes of the original move to the top, and for small numbers the leading digits are zeros. A profile of 0x100 swaps to 0x00010000 and prints as "10000". A cycle time of 0x3D0900 prints as "93D00". These strings are probably read back as a little-endian byte sequence, so an odd or short length shifts every byte. The comment at 0x1000 even records that padding is dropped there, as if by design.

The fix is to format all seven places with "X8" and reword the 0x1000 comment to say it matches 0x1018. The condition numStr <= 0 still yields null, so unset timing entries keep no default. Values that already need all eight digits print the same as before.

The mailbox problem is about object identity. When MailboxSupported is false, the code sets Index on the object stored under 0x1C12 (and 0x1C13). It relies on the Index setter calling ParentDictionary?.ChangeIndex so the collection re-keys the object. That object is often the one from the application's own ObjectDictionary, merged into this collection without copying. Renaming it therefore renames the application's object too. Building the dictionary a second time no longer finds 0x1C12 in the application, and saving writes the application without it. Turning the mailbox back on leaves 0x1C12 missing or empty.

The code offers a tempting fix: add a guard in ChangeIndex or check ParentDictionary before renaming. That still mutates a shared object, so I won't take that route. Instead, for each of 0x1C12 and 0x1C13 present in the collection, I take a Copy() of the object, set the copy's Index to index - 2, remove the original key, and add the copy. That gives 0x1C10 and 0x1C11, and the application's instance is never written to. I filter with Where(collection.Contains) over a fixed array. Removing 0x1C12 first does not affect the check for 0x1C13. I'm assuming 0x1C10/0x1C11 are not already present when there is no mailbox; that is worth a quick look, because Add would clash otherwise.

With nothing left that renames an object inside a collection, the ChangeIndex hook on ObjectInfoCollection becomes dead. The backing-field setter on ObjectInfo.Index exists only to call it. I'll remove both and make Index a plain auto-property. Any other caller that relied on setting Index to re-key a stored object still needs checking, because it would now silently leave the old key in place.

A test should pin down both halves. First, set MIN_PD_CYCLE_TIME to 0x3D0900 and DEVICE_PROFILE_TYPE to 0x00000100, then assert "00093D00" for 0x1C32 entry 5 and "00010000" for 0x1000. Second, with the mailbox off, call GetObjectDictionary twice and confirm 0x1C10 is "SyncManager 2 assignment" and 0x1C12 is absent. Then save, reload, and assert the application's dictionary still contains 0x1C12. Finally, turn the mailbox back on and assert 0x1C12 again has its two entries.